The daily quests for killing a boss, killing with bombs and breaking stone blocks have no end-to-end check in the test scene. A run cannot reach them today: the level blocks hold no stone blocks and no boss, and a thrown bomb does not fly usefully. I want a run-level test in which a boss kill, a bomb kill and a broken stone block each count once toward their quest. A regression in any of these three counters should then fail a test.

The meta tests drive a run through scene commands like "tap", "collide" and "wait", and then check DailyQuestsManager counters. The scene builder is the problem. Its regular blocks hold a skill object, a weapon pickup and a scroll, and nothing else. Only the plain Orc prefab is put on layer 21, and the ThrowableBomb gets no force. That means a boss fight, a stone block and a bomb kill cannot be played. So the scene has to change first. Each regular block needs a two-hit BoulderScript with parts, and the shield orc, armed orc and boss need to be on layer 21 and placed in the first phase's spawn points. The throwable bomb needs an applicable force and has to float.

For the test, I set the three quest ids and pin the phase to a single block so that the boss is reached, since the second block holds the boss. I take the skill first so the taps attack, then hit the boss three times with waits in between. Next I hit the boulder once and check that only the boss counter has moved, which proves a single hit does not break the block. A second boulder hit should break it. The weapon a chest gives is random, so I give the bomb directly through SkillObt, move an orc into its flight, and wait for the explosion. The final check is that each counter reads exactly one, so nothing is counted twice.